Two tests in the CreateEnvironment / export test class do not check what they claim. The test for refusing a template with more than one environment model passes an empty template instead of one that has several models. The export test fails if the zipped package holds more than one file. Both tests should check what their names and assertions say.

The refusal test is named AnEnvironmentTemplateWithoutOneModelIsRefused. It runs CreateEnvironment with "Empty.kbtemplate", but it asserts the message "More than one Environment found in template". An empty template does not exercise the more-than-one case, so the input does not match the assertion. I'll rename the test to AnEnvironmentTemplateOfMoreThanOneModelIsRefused. It will write a small template into the test Directory: a KbTemplate named Two with two ModelTemplate entries, A and B. The test then passes that full path as Template. The assertions on the false result, closing the knowledge base, and the message stay as they are.

The export test opens the package with package.Entries.Single(). That throws as soon as the archive holds anything besides the main document, such as metadata or extra parts. Asking for the entry by name with GetEntry("export.xml") ties the test to the file it actually parses and lets other entries be there. The catch is that the name has to match what the export writes. If it doesn't, GetEntry returns null and the test fails with a null reference, so that name needs a check. The test still pins down that "Orders" shows up among the Objects names.